Two places in the activity that load restaurant home data from GetRestaurantHomeViewData first await into a throwaway local named result and then copy it into _homeViewData on the next line. The extra step adds noise and nothing else. The response should go straight into the field, with behavior left exactly as it is.

In both the refresh path and the method that builds a UserServices instance, the code awaits GetRestaurantHomeViewData with ConfigureAwait(true), stores the response in a local called result, and then assigns result to _homeViewData. Nothing else reads result. Right after the assignment, both paths read properties from _homeViewData: UserLatestOrderDetail, UserWalletV2, RestaurantDetail and AppFeedbackQuestion. The local is pure indirection.

I will assign the awaited value directly to _homeViewData at both sites. Because ConfigureAwait(true) stays, the continuation still resumes on the UI context, and the progress bar and visibility handling before the await are untouched. One thing I considered is that assigning the field directly could change when it is updated. It does not: the field is written at the same point after the await completes as before. If the call throws, the field keeps its old value in both forms. Nothing outside these two statements needs changing. This is a refactor with no behavior change, so existing behavior checks are enough. A new test would only confirm that _homeViewData and the fields derived from it are populated after each load path runs.